The diamond reward feedback is tuned through bare numbers repeated in more than one place. The gem count of 25 appears in the effect and in the diamond reward view. The counter animation time, flight time, spawn interval, z positions and label rise/fade values are also inline literals. The count has to match in several spots or the finish check never fires and the per-gem increment is wrong. Each of these values should be defined once in the shared game constants so it can be tuned safely. Visible behaviour must stay exactly as it is today.

Right now the effect's Run method divides mAmount by a literal 25 to get mCurrencyIncrement. It places the quantity label at local z -0.01 and animates it with 0.13, 0.6 and 0.3. It schedules SpawnDiamondsToHUD either 25 times or mAmount times, 0.08 s apart. SpawnDiamondsToHUD pins each gem's z to 3 at both ends of a 0.6 s flight. The counter animates over 0.2 s. CheckEndOfClickFeedback compares mNumberOfDiamondsArrived against 25 or (int)mAmount. The diamond reward view repeats the same 25, both as a spawn count and as the 25f divisor, and it also repeats the 0.2 s counter time.

The real problem is coupling. The 25 used for the increment, the 25 used for the spawn count, and the 25 in the finish check all have to agree. If someone changes one and misses another, the counter ends short or overshoots, or OnFinish never fires. The comments already call this out. Having the same value again in the view makes drift between the two more likely. The timing and z values are less dangerous, but they are clearly tuning knobs that a designer will want to find in one place.

I'm moving these into GameConstants rather than private fields on the effect, because the view needs the gem count and the counter time too. A single shared definition is the only way to keep the two in step. The effect-only values (the label offset and timings, the HUD particle z, the flight time, the spawn interval) also go into GameConstants, next to the shared ones, so all the diamond feedback tuning sits together. The view keeps its own 0.08f spawn interval for now. Whether it should share the effect's interval is a separate decision, so I leave that question open rather than merge the two silently.

Types need care. The gem-count constant should be an integer. The spawn count is wrapped in (uint)(cond ? N : (uint)mAmount), and the finish check compares an int against cond ? N : (int)mAmount. A compile-time int constant converts cleanly in both. mAmount and mRemainingRewardAmount are probably floats, so dividing them by an int constant still gives a fractional increment. For example, 10 still gives 0.4, which sends mIsPlayingFixedNumberOfDiamonds false, and 100 gives 4. The view previously divided by 25f. I need to confirm its reward amount is a float so that swapping in an int constant doesn't turn that division into integer division. The z values and durations should be floats.

Beyond the effect, the view's three spots change too: the spawn count, the increment divisor, and the counter time. Its close delay of 1 s also becomes a named value. The explanatory comments still quote 25, 0.08 s, 0.6 s and so on. They stay accurate only while the constants keep those values, so I'll leave them as worked examples.

A test should pin down that behaviour is unchanged. An amount of 100 should spawn exactly the constant's number of gems and reach OnFinish once, after the last counter animation. An amount below the count, such as 10, should spawn one gem per unit and finish when that many have arrived. In both cases the counter should end at the real balance. Tying the assertions to the constant rather than to 25 means the test keeps guarding the consistency when the number is retuned.